The quest menu's lookup helpers are fragile. When the scroll view holds an entry that is not a quest signal item, searching for a signal by quest type or for an emergency signal throws a null reference. The assign-button lookup also always returns the first item's button, whatever index was asked for. This breaks tutorials and guides that point at specific menu entries.

The signal searches walk m_scrollViewItemList and cast each entry with `as QuestSignalMenuItemUIController`. They then dereference the result right away, by calling GetQuestConfInfo() or IsEmergencyQuestSignal(). The list can probably hold other controller types, since another lookup casts its entries to QuestMenuItemUIController. For any such entry the cast yields null, and the loop throws, except in the questType 0 search, which returns that null. I'll add a null check before the existing condition, so non-signal entries are skipped and the search goes on. This is better than restricting what goes into the list. With questType 0, the match-any case now returns the first real signal item rather than whatever sits at index 0.

In the assign-button lookup, the code checks the requested index and then reads m_scrollViewItemList[0]. This is plainly a typo, so I'll index with index. Tests should cover three things: a mixed list where the searches return the right signal item and its index, a list with no signals that returns null without throwing, and a lookup at a nonzero index that returns that item's m_assignButton transform.